The nozzle screen in frmBicos fetches the pending dispenses from the fuel concentrator and then does nothing with them. The loop body is empty, so the pending grid is rebuilt from a list that is always empty. Operators never see dispenses waiting to be sold. Each dispense read should be stored locally with its pump and product, and the pending list should show those stored records.

Right now the routine that talks to the concentrator calls mPosto.IniciarComunicacao and GetAbastecimentos, then loops over the results without doing anything. AtualizarBicosDoBanco clears mListaAbast and rebuilds dgPendentes, but nothing ever refills mListaAbast, so the grid has no data source. The concentrator reports only the nozzle (Bico) for each dispense. The pump and the product code live in the PostoBico configuration, so I have to enrich each PostoAbastecimento before storing it.

I'll use ControleFactory(Of PostoBico).GetLocal() to look up the nozzle by the "Bico" field. When a match exists, I copy Bomba and CodigoMercadoria onto the dispense. Then I insert the dispense through the local PostoAbastecimento controller. An unknown nozzle still gets stored, just without the pump and product, so no dispense is lost. AtualizarBicosDoBanco then loads everything with BuscarTodos into mListaAbast. Open questions I still need to check: whether repeated reads insert duplicates, and whether sold dispenses are removed from the local table, since BuscarTodos returns every row in it. A test should confirm that the stored records carry the nozzle's pump and product, and that they show up in dgPendentes.